The level resource manager is hard to read and search because its names are inconsistent. The field caching the Sara Finn enemy spawn points is misspelled. The chapter loaders for levels 8 and 9 use a lowercase "c" unlike their siblings. The loaders for W12 to W14 drop the "w" that their own log messages use. A local array of trains is misspelled. Several spawn calls also carry a redundant "as GameObject" alongside a cast. Names should be consistent and those casts dropped, with every level loading exactly as it does today.

Right now resourcemanager caches the objects tagged "saraFinEnemiesSpawn" in Start into a private array named sarafinnEnmiesSpawn. loadLevelC3 then spawns a saraFinnEnemy at indexes 0, 1 and 2 of that array. The chapter loaders mostly follow a loadLevelC<n> pattern, but two of them are loadLevelc8 and loadLevelc9. The W12 to W14 loaders are named loadLevel12, loadLevel13 and loadLevel14, even though each one prints "Resources of W1x Loaded". That leaves them looking like a different family from the W-level loaders. EnableTrainsMovement collects trains into a local named trais. None of this is a bug, but each mismatch makes grepping and reading harder.

My plan is to rename these to consistent forms. The field becomes saraFinnEnemiesSpawn. The chapter loaders become loadLevelC8 and loadLevelC9. The three W loaders become loadLevelw12, loadLevelw13 and loadLevelw14, probably matching how the other W loaders in this class are spelled. The local becomes trains. One thing I deliberately leave alone is the tag string "saraFinEnemiesSpawn". It has a single "n", but it has to match the tag set on scene objects, so changing it here would silently break the lookup.

While I'm in these spawn calls I'll tidy the casts. In loadLevelC2 and in the marine spawner, Resources.Load(...) is cast with "as GameObject" before going into Instantiate. The result of Instantiate is then cast again with (GameObject). In the prisoner spawner, a (GameObject) cast is followed by a trailing "as GameObject", which does nothing. I'll keep the explicit cast on the result and drop the inner and trailing "as". There is one subtle difference. If a resource at that path ever loaded as something other than a GameObject, it would no longer become null before Instantiate. Instead the outer cast would throw. For these prefab paths that shouldn't happen, and in both cases the call fails loudly either way.

The renamed methods are public, so callers must follow. playLevelBtn dispatches on a case index, and its cases 7, 8, 11, 12 and 13 call the old names. Those calls need to point at loadLevelC8, loadLevelC9 and loadLevelw12 through loadLevelw14. The compiler will catch any direct call I miss. It will not catch name-based calls through SendMessage, Invoke, or UnityEvent bindings on buttons in scenes or prefabs. I still need to search for the old names as strings and check the serialized scenes. The field is private and not serialized, so renaming it shouldn't disturb any inspector data.

The edge cases stay the same. loadLevelC3 still needs at least three tagged spawn objects, and the comment in Start already documents that. The marine spawner still picks a random spawn point and still fails if none are tagged. EnableTrainsMovement still skips trains without a trainScript. I'm not changing any of that logic. This work is a rename and cleanup only.

To verify, the project should compile with no references to the old names left. Each level button should then load the same content as before. Clicking the buttons for cases 7, 8, 11, 12 and 13 should spawn the same characters, print the same log lines and set the same timers. For example, W12 should still print "Resources of W12 Loaded" and set a 25-second timer. Loading C3 should still place three Sara Finn enemies at the tagged points, and C2 and the marine levels should still spawn their characters.